Every test class seeds saved prefs before restarting the game in its own way. The fever tests take key/value tuples and tell strings from ints by the value's type. The start tests take int tuples only. The ending tests parse a "key=value" string that allows int arrays. The play tests parse ints only. Those four copies drift apart, and only one of them handles text prefs such as the tweet and LINE timestamps. I want one shared way to write a saved state as a short "key=value" string covering ints, int arrays and text, so any test can use the same form.

Right now FeverTests.InGame builds a new Play, sets iOPShowFlg and iTutorialEndFlg to 1, and writes each tuple with SetInt or SetString depending on whether the object is an int. Then it calls Restart. StartTests.AtTitle sets iOPShowFlg and writes int tuples with SetInt, but it never calls Restart. EndingTests keeps a private Saved that splits on spaces and '=' and treats values containing commas as int arrays for PlayerPrefsX. PlayTests.Game parses ints only and calls PlayerPrefs.Save before Restart. The cause is simply that nothing shared exists on Play, so each class grew its own variant.

The ending tests' string form is the most compact and already covers arrays, so I'm promoting it to a static on Play. Moving it means the form has to carry text too, and a string has no runtime type to go by. That matters here: sLineTime=200011 must stay text even though it looks like an int. I'd rather not add quoting or a type prefix. The game's own naming already marks text keys as 's' followed by an uppercase letter, so I test for exactly that. Keys like "sound" would still go to the int path because the second character is lowercase. Comma values become int arrays and everything else goes through int.Parse. I split key from value at the first '=', so a value may itself contain '='. Pairs are separated by spaces, so a value can't contain one. The Today value spliced into the fever test probably has none.

Each caller then becomes a thin wrapper. InGame prepends iTutorialEndFlg=1 to whatever the test passes. AtTitle, Game and the gallery test call the shared helper directly. Call sites change from tuples to strings, for example "clearFlg=1 iFeverNum=1". PlayTests loses its explicit PlayerPrefs.Save, so I still need to check that Restart reads the prefs without it.

The existing tests already pin this behaviour down. The Twitter/LINE fever test proves the sXxx keys land as strings, because its MngFrame2 alpha depends on the stored timestamps. The ending gallery test covers arrays. The fever and start tests cover plain ints.